The VirtualBox guest-process helpers assign each created session or process to a local variable and immediately return it. This adds noise and nothing else. The helpers should return the created object directly and behave exactly as before. This keeps the guest-access code short and consistent across files.

Both `CreateGuestProcess` overloads here, the one that takes no flags and the one that takes a session, guest session and flags, call `ProcessCreate` on the guest session. Each stores the returned `IGuestProcess` in a local `process` and then returns that local. The variable is used for nothing else, so it only adds a line. The same pattern shows up in the other helper file, in the guest session creation through `session.Console.Guest.CreateSession` and in its `CreateGuestProcess`, so I'm tidying those in step.

I'm returning the call's result directly. I'm not restructuring or merging the overloads, even though they are nearly duplicates, because that would change the API surface. The arguments stay identical: command, `arguments.ToArray()`, null environment, the flags (or null), and a 0 timeout. The unused `ISession` parameter stays as well. A test only needs to confirm that `ProcessCreate` still gets these same arguments and that its return value is passed back unchanged.